The patient entity class is behind its metadata. Many of the patient's child lists, choice fields and links have no typed accessors, so callers fall back to raw field lookups by string. The full-name constant currently holds the same name as the FIO attribute, so nothing exposes a calculated "Last First Father" name. Please bring the class in line with the description and provide a calculated full name that skips empty parts. Add a check that a single name part is not a mix of Cyrillic and Latin letters, and a way to find the patient's DMS policy in force on a given date.

Right now the patient class declares typed accessors for only part of what the entity description holds. Policies, clinic examination items, parents, registrations and the other child lists have no ChildList properties. Choice fields such as CellanoGroup, FeedingType and MultipleBorn have no ChoiceField properties. Links such as Birthplace, Job, BloodGroup, DmsPolicy and SocialStatus are not typed at all. The class also declares cFIO with the value "FIO", the same string as aFIO. That constant names nothing separate, and the class has no computed full name. I want to add the missing name constants, the typed properties and the matching static StepString fields, in the same style as the existing ones, so the class matches the description again.

The full name needs a public property called cFIO. A C# class cannot hold a constant and a property with the same name, so the constant has to be renamed. I'll call it acFIO, after the convention the file uses for attribute prefixes, and give it the value "cFIO", so it refers to its own attribute and not to FIO. Any existing code that reads PATIENT.cFIO as a string constant breaks, and it probably expected "FIO". I still need to look at those callers and point them at aFIO or the new constant. I also need to confirm that the entity description really has a calculated attribute named "cFIO".

For the value I'll override CalculateAttribute and use the base class hook rather than building the string in the property getter. That way the value goes through GetAttribute, just like any other calculated attribute, and other code that asks for the attribute by path gets the same result. The property then just returns GetAttribute(siacFIO). In the override I walk LastName, FirstName and FatherName in that order. An empty part is skipped, each remaining part is trimmed, and parts are joined with single spaces, so a patient without a father name gives "Last First" with no trailing space. Every other attribute name falls through to base.CalculateAttribute.

A check for mixed alphabets already exists above. The new one works on a single string, so validation of each name part can call it without an instance: it is public and static. A null or empty value passes. Characters from U+0400 to U+04FF count as Cyrillic, and ASCII A–Z and a–z count as Latin. Anything else, such as hyphens, spaces and digits, is ignored. The value fails only when both alphabets appear.

GetPolicyDMS walks Policys and keeps only DMS_POLICY objects. A policy is skipped when its issue date falls after the requested day or its ValidThrough falls before it, and both comparisons use the date part only. A null issue date or a null ValidThrough does not exclude a policy, and a missing end means open-ended. Among the candidates, a dated policy replaces an undated one, and a later issue date replaces an earlier one. On equal issue dates the first one found stays. With no match the method returns null. Reading Policys loads the child list, which is acceptable for a lookup like this.

Tests should pin down these cases. The full name should be right with the father name missing, with only a last name, and with surrounding whitespace trimmed. StringRusOrEngOnly should reject "Ivanов", accept "Анна-Мария" and accept an empty string. GetPolicyDMS should pick the right policy on the exact issue and ValidThrough days. It should return the later of two overlapping policies, choose a dated policy over an undated one, and return null when only OMS policies exist.